The car's left/right movement and its trigger reset do their position updates through throwaway temporaries with names like temp, dummy, temp1 and dummy1. That makes simple moves hard to read. Sibling scripts do the same thing. Please make these updates read plainly, with no change in behavior.

Right now, holding "right" reads transform.position.x, adds 0.2f into a float called temp, copies the position into dummy, sets dummy.x to temp and assigns it back. "left" does the same with temp1 and dummy1, subtracting 0.2f. OnTriggerEnter stores -190 in an int and writes it into the z of a copied position. Unity returns position as a struct copy, so a copy-modify-assign step is needed. The extra float and int add nothing, though. I'll copy into one Vector3 named position, use += 0.2f or -= 0.2f on x, or set z to -190 directly, then assign it back. Each block can use the same name because each is its own scope.

The results have to match exactly: the same 0.2f step per frame, the z reset to -190, and no change on y. The int-to-float conversion of -190 gives the same value. I'm applying the same cleanup to carScript, to trafficscript's euler-angle resets and its bool j flag, and to the up/down mover. A play test should confirm that steering and the trigger reset feel the same as before.